The archive audio tile has fallen behind the grid tile contracts that video tiles now follow. Those contracts now cover an audio-only flag, refreshing a tile's content from an entity plus an event, volume and mute control, a permanent-audio setting, and jumping in time with a precision. The audio tile has to fulfil all of them so that it can sit in the archive grid next to cameras. Its volume and mute should also really drive its sound player instead of being left out.

The audio tile behaves as a grid object and an archive object, but it lacks several members the tile interfaces now expect. Its Goto takes only a mode and a time. It stores the time in _audioActualTime and reports it without reading any audio. Its Update(EventType) does nothing. It has no way to say it is audio only, and it exposes no volume or mute even though it holds a _soundPlayer.

I will fill each of these in to match what an audio source really is. IsAudioOnly always returns true and ignores sets, because a tile with no picture can never be anything else. UpdateContent stays empty like Update, since there is nothing visual to refresh. Goto gains a precision parameter that defaults to 1. That keeps existing callers working, and the precision does not matter here because Goto only moves the stored time. AudioPermanentOn is a plain property that defaults to true and is only kept; archive audio plays whenever the tile plays anyway.

Volume is the one with real logic. I map 0–100 linearly onto SoundPlayer.MinVolume..MaxVolume when setting, and back with Math.Round when getting. With no player, the getter returns 0 and the setter does nothing. Mute does the same, returning false when there is no player. I do not clamp out-of-range values, so callers should stay within 0–100. A test should check that 0 and 100 land on MinVolume and MaxVolume, that a middle value round-trips, that a missing player is handled quietly, that IsAudioOnly stays true after being set to false, and that Goto still records the time when no precision is passed.